The script component wrappers, such as AudioListener, pass raw numeric field IDs like 3800168975u to ComponentAccess. Nobody can tell which field a number means, and a wrong or stale value fails quietly. The wrappers should refer to fields by readable, named identifiers that come from one shared place.

Right now AudioListener.IsEnabled/SetEnabled and GetGain/SetGain call ComponentAccess.GetBool/SetBool/GetFloat/SetFloat with hardcoded uint literals. The same pattern repeats across AudioSource, ReflectionProbe, ThirdPersonCamera and probably the other wrappers. These numbers look like hashes of field names, but nothing in the wrapper says so. A typo or a renamed field on the native side produces a mismatch that the compiler can't catch. The fix is to route every call through a shared ScriptFields table that is nested per component, so the call reads ScriptFields.AudioListener.Enabled and .Gain.

I'm keeping the wrapper method names as they are, even where the field name differs. ThirdPersonCamera's GetPitch maps to PitchDegrees, so the public script API doesn't change. Another option is to define local constants inside each wrapper class. I'm not doing that, because it would scatter the same values again.

ScriptFields itself has to exist with matching values, and I still need to check where it is defined or generated. A test should assert that each ScriptFields entry equals the literal it replaces, for example AudioListener.Enabled equal to 3800168975u and AudioListener.Gain equal to 390498085u.